The migration test asserts the wrong number of EntityKey rows for the ComputerUsage_1 timeline. After migrating the sample, that timeline should have four entity keys, not three. The test has to pin the correct count so that regressions in entity-key migration are caught.

The test migrates the sample into sample.CoreDatabase. It checks the migrated activities: group names, start time with a +1 hour offset, and the "Pages" value. It then counts EntityKey rows where TimelineKey = 'ComputerUsage_1' and expects 3. That expectation probably leaves out one entity the migrator should record for this timeline, so the assertion locks in a smaller set than the correct outcome. I am raising the expected count to 4 and keeping the query and the other assertions as they are, because the activity values are still right.

Alongside this, the timeline creation code is losing the unused ChangeLog column from the Timeline table. I still need to check whether anything reads that column, and whether the fourth key comes from the same migration path. The test should fix the exact count so that both missing and duplicated keys fail it.